Object-type identifiers in the schematic data model go by several naming styles at once: upper-case `ID_` names in some places, `eSch`-prefixed names in others, and `eObjectId_` constants in the file-format code. Reading or searching for one object type means knowing every spelling it may have. I want the shared object-ID sets in the data model constants to use the same plain e-prefixed names the rest of the code is moving to. Each set must keep exactly the object types it holds today, so hit testing, filtering and serialization behave the same.

This constants class builds the object-ID arrays and `TObjectSet` instances that the rest of the data model relies on. Examples are `ComponentAlwaysAccessibleObjectIdSet`, `ParameterObjectSet`, `PinObjectSet`, `WireObjectSet`, `ComplexTextObjectSet`, `PolylineObjectSet`, and the three "and schematic block" sets. Today they name their members in the old upper-case style: `ID_DESIGNATOR`, `ID_PARAMETER`, `ID_PIN`, `ID_LINE`, `ID_TEXTFRAME`, `ID_LABEL`, `ID_NOTE`, `ID_ARC`, `ID_IEEE_SYMBOL`, `ID_POLYGON`, `ID_RECTANGLE`, `ID_NETLABEL`, `ID_PORT` and `ID_POWER_OBJECT`. Other parts of the codebase are moving at the same time. The hit-test code drops its `eSch` prefixes (for example `eSchParameter` becomes `eParameter`). The file-format dispatcher swaps `eObjectId_*` constants for `TObjectId.e*`. A utility file renames `TIeeeSymbol` members to the same e-prefixed style. This file has to follow, so every caller spells each object type one way.

I am renaming the references rather than adding aliases in the enum. Keeping both spellings would defeat the point, because a search would still turn up two names for one type and new code could pick either. The rename is mechanical: each old member maps to one new member, and no set changes what it contains.

Several entries keep their `ID_` names for now. These are `ID_PART`, `ID_VGRAPHIC`, `ID_MAPDEFINERDATA`, `ID_TEXT_ARRAY`, `ID_CROSSSHEET_DISTINCT_OBJECT`, `ID_POLYLINE_ARRAY` and `ID_SCHPOLYGONBLOCK`. They probably have no agreed e-prefixed counterpart yet, or they belong to a later step. I leave them alone rather than invent names. The hit-test code also still uses `eSchComponent`, so the migration is clearly partial, and I should only touch names whose replacements exist.

Two mappings need care because the new name is not a direct transliteration of the old one. `ID_IEEE_SYMBOL` becomes `eSymbol`, and I have to confirm that refers to the same object-ID value. It must not be confused with the separate `TIeeeSymbol` enum, which is being renamed in parallel. `ID_POWER_OBJECT` becomes `ePowerObject`, and `ID_TEXTFRAME` becomes `eTextFrame`. I should check each pair against the enum definition to make sure the underlying values match, so no set quietly gains or loses a type. I also keep element order, especially in `ComponentAlwaysAccessibleObjectIdSet`, in case any consumer iterates the array rather than testing membership.

Every other reference to the old names across the solution has to move too, or the build breaks. That includes hit testing, the file-format Export/Import switch, and utilities. I need to grep for the remaining `ID_`, `eSch` and `eObjectId_` spellings of the renamed members. One example is the file-format code, which no longer needs its local `Rt_Schematic` alias once it qualifies through `TObjectId`.

A test should pin down that each set's contents stay the same, ideally by comparing numeric ID values rather than names. `PolylineObjectSet` should still cover arc, line, IEEE symbol, polyline array, polygon and rectangle. `ComplexTextObjectSet` should still cover text frame, parameter, label, designator, note, text array and cross-sheet object. The three block sets should each still pair their object with the polygon block. A full build is the main guard against any missed reference.